The unit detail view breaks in two situations. Re-initializing it without a moniker wipes out the one it already holds. Building the avatar for a unit with no clothing list fails. The view should keep its existing moniker and show such units without errors.

Right now the initialization path assigns `_ThisMoniker = thisMoniker` unconditionally. A caller that re-initializes the view and passes null therefore clears a moniker set by an earlier call. I want null to mean "keep what's there". So the assignment only happens when a non-null value is given, rather than requiring every caller to pass the old value back in. The catch is that the view can't be explicitly reset to no moniker through this path anymore. I'll check callers to confirm none depend on that.

When the avatar is built, the code walks `unit.cloths` after adding the default inner pieces. If that list is null, the foreach throws. Guarding the loop means a unit with no clothes still gets its defaults and just skips the extra cloth entries. Tests should cover two cases: re-initializing with null keeps the previous moniker, and a unit with a null `cloths` list renders only the default avatar parts.